The DORBENO app delegate does not build. It calls helpers that are not defined in it: the health-check opener, and the routing step used when the overlay is dismissed, which also refers to a lowercase `session`. It also uses sidebar, navigation, popover and detail-panel calls that don't fit the types they are called on, along with feedback and bin-reader screens and many unused namespaces. I want it to compile and behave sensibly again: deeplinks reach the right sidebar screen, the detail panel appears, feedback and bin tracking open, the vehicle health check starts, and dismissing the overlay either shows login or the main screens.

Right now the delegate walks `_mainController.ChildViewControllers` and reads each navigation controller's `RootViewController` to find the `ICKBadgeSidebarItem` by `Name`. It does this when a tab is chosen, when the current selection is checked, and after a reload for deeplinks. The reload calls `_mainController.Load()`, and the selection awaits `_mainController.Select(controller)`. `UINavigationController` in this binding probably has no `RootViewController` property. The bottom of the stack is `ViewControllers.FirstOrDefault()`, and using `FirstOrDefault` means an empty stack gives null, which the existing `continue` already skips. The sidebar controller's reload is probably exposed as `Refresh`, and selection goes through `SelectedIndex`, so I find the index of the matched controller in `_mainController.ViewControllers` with `Array.IndexOf`.

One edge case worries me there. The loop enumerates `ChildViewControllers`, but the index comes from `ViewControllers`. If the matched controller is ever missing from `ViewControllers`, `IndexOf` returns -1 and that ends up as the selected index. I think they hold the same navigation controllers, but I still need to look at how the sidebar controller builds them. The existing deeplink logic stays as it is: it compares against the whole deeplink string, returns after selecting when there is a single segment, and otherwise drops the first segment and hands on the rest joined with ';'. The screens that receive that remainder implement the new deeplink-handling interface, and the order controller handles "order" and "map" and returns false for anything else.

The detail panel is a view controller, not a view. It now has `Width`, the `State` enum, the `LayoutPreview`/`LayoutFull` events and a `DisplayState` setter that sizes `View.Frame` from the matching handler. So the window has to add `_detailPanel.View`, not the controller itself. The existing handlers already supply the preview and full sizes, so setting `DisplayState = Preview` before adding the view gives it the right frame.

For the feedback button, the old sidebar feedback controller and `CKSidebarPopover` don't resolve. The app's feedback screen takes the session, so I build that and present its navigation controller with a plain `UIPopoverController` from the same rect and view, with the arrow to the left. The bin reader moves to `BinSerialTracking.BinListViewController`. The health-check button already calls `OpenHealthCheck`, so I define it. It shows the visible inspection controller as a blocking popup, starting from the last odometer reading. If there is no VIR report, or it has no reading, that reading falls back to 0, so a fresh driver isn't blocked by a null.

`OverlayForward` refers to a lowercase `session` that doesn't exist. It should pass the `Session` property to a routing helper, which I also define: with no session it shows the login screen, otherwise it sets the window's root to `_mainController`. `ShowLoginScreen` wants a message argument. I pass a named null constant, `NoMessage`, instead of a bare `null`, so the call reads clearly and stays unambiguous if there are overloads. I also drop the usings for namespaces this file no longer touches, which probably include ones that no longer exist.

Tests should check several things. A single-segment deeplink matching an item's `Name` sets `SelectedIndex` to that navigation controller's position. A multi-segment link passes the remainder to the selected screen. Routing with a null session shows login, and with a session sets the main controller as root. The health check starts at 0 when `VirReport` or its `OdoMeter` is null. The detail panel's frame width is `DetailPanelView.Width` in preview and 768 in full.